Calling ValueOf on the CIPHER_MODE enum binding nested in TorrelioScan.WiFiConnectionInfo fails at runtime. The binding looks up a static valueOf whose declared return type is the generic Enum, and the Java class has no such method. ValueOf should resolve and call the enum's real static valueOf so that a constant can be looked up by name.

The CIPHER_MODE binding registers and invokes valueOf with the JNI signature "(Ljava/lang/String;)Ljava/lang/Enum;". JNI method lookup matches the return type exactly. A Java enum's compiler-generated static valueOf(String) returns the enum's own type, not java.lang.Enum, so the lookup probably fails before the call is made. The fix is to use the real descriptor, "(Ljava/lang/String;)Lcom/galvorio/torrelio/ml/scan/TorrelioScan$WiFiConnectionInfo$CIPHER_MODE;", with the nested classes written with '$'. The Register attribute and the InvokeObjectMethod lookup string must change together so they stay identical. The ADDRESS_TYPE binding in TorrelioScan.AddressInfo has the same defect and gets the same fix.

I am keeping the C# return type as Java.Lang.Enum and the GetObject<Java.Lang.Enum> call unchanged, because changing them would change the public surface, and the doc comment already tells callers to cast. For an unknown name the Java method still throws. The string's local reference is still freed in the finally block. A test should call ValueOf with a valid constant name and check that it returns the matching constant. It should also check that an invalid name raises a Java exception, not a method-not-found error.